Several report test classes each keep their own private copy of the same grid-to-text helpers, which read a column's cells or render the whole grid as trimmed text. Keep one shared version so the tests agree on how a cell reads and a fix lands everywhere.

SupplierSummaryReportTests has a private Shared Column(grid, col). It turns every row's cell at that index into trimmed text, with DBNull and Nothing both read as "". SupplierReportTests has the same function word for word. CommissionReportTests and ReffByReportTests each keep their own Grid, and ReportWindowTests rebuilds the same cell-to-text lambda inside its joined Column. TestSupport.Cells already holds the logic for a row. I'll move the cell conversion into one private CellText in TestSupport, make Cells use it, and add public Column and Grid beside it.

TestSupport is a Module, so I can just delete the local Column here. The existing unqualified calls should then resolve to the module's function, as long as no other member with that name shadows it, which is worth a check. The return type stays String(), so call sites don't change. ReportWindowTests keeps its own joined-string Column and calls TestSupport.Column by its qualified name to avoid a clash. No new test is needed; the existing report tests should pass unchanged.